Raising an area water on height-map terrain to a fractional level, such as half a metre above the basin, spreads the water onto surrounding ground that is higher than the new surface. A basin should flood only the cells lying at or below the water level, so water stays where it visibly belongs and does not cover the terrain around it.

When AreaWaterHelper floods outward over a height map, each neighbour not already searched is queued if its height is at or below maxY. maxY is probably a looser ceiling than the actual water surface, perhaps rounded or padded, so with a fractional level the search accepts terrain above the surface. I read currentRealPos.y as the real water height being tested. Comparing the neighbour against that value makes the fill stop at the true surface. Keeping `<=` means a cell exactly at the level still counts as flooded. I'd rather tighten this single comparison than reshape how maxY is computed, because maxY may serve other limits in the search that I still need to check.

The test builds a height map that is flat at 16 and lowers a 5 x 5 patch around the origin to 13. It then creates the water from a seed at height 15 and expects 25 cells. Next it raises the level through SetAreaWaterLevel to 15.5. It asserts that the call succeeds, that WaterLevel reads 15.5, and that the area is still 25 cells, so the 16-high rim stays dry.